The MTN Cameroon SMS connection test starts a local ParlayX operator server on a fixed loopback port. When something else already holds that port, such as another test run, a parallel job or a leftover process, the test fails for reasons unrelated to the code under test. The test should pick an available port each run so it stays reliable on shared and CI machines.

Right now the test builds a ParlayXOperatorServer at a hard-coded address on port 9531. It points the MTN driver's SendSMSURL and SMSNotificationServiceURL at that same literal port. If the port is busy, op.Start() probably throws, or the driver talks to the wrong listener, and the test fails for reasons outside its purpose. I want a free port chosen at runtime. The simplest route is to bind a TcpListener on IPAddress.Loopback with port 0, read back the port the OS assigned from LocalEndpoint, then stop it. I also considered letting the server choose its own port, but its constructor takes a full URL string, so probing with a listener needs no change to the server.

There is a small race between stopping the probe and op.Start(), but it is far less likely than a clash on a fixed port. All three URLs have to use the same port variable, or the driver and server will fall out of step. The test should still show MT and notification traffic flowing through the server with no fixed port.